The three remote error-reporting methods in the logging class read awkwardly. Each names its client `httpClient1` even though there is only one. Each casts the form-field list to `IEnumerable<KeyValuePair<string, string>>` and the content to `HttpContent`, neither of which the compiler needs. Each stores the response body in a local `str` that nothing reads. This noise makes the methods harder to scan and produces unused-variable warnings. I want the methods cleaned up with no change in behaviour: same fields, same endpoint, same swallowing of failures.

All three reporting methods follow the same pattern. Each creates an `HttpClient` in a using declaration and builds a list of two key/value pairs, "info" and "text". It wraps the list in a `FormUrlEncodedContent` and posts it to `CalneTia.Properties.Resources.ERROR_LOG_URL`. It then awaits `ReadAsStringAsync` on the response. The whole body sits inside a try with a bare catch, so reporting never throws into the caller. The methods differ only in the "text" payload: the exception alone, the exception plus `data`, or an `info` string.

The problem is readability, not behaviour. The name `httpClient1` implies a second client that does not exist. The cast of `keyValuePairList` to `IEnumerable<KeyValuePair<string, string>>` is redundant, because `List<T>` already converts implicitly to the parameter type `FormUrlEncodedContent` expects. The `(HttpContent)` cast on `content` is redundant for the same reason, since `FormUrlEncodedContent` derives from `HttpContent`. The local `str` holds the response body and is never used, and it probably triggers a compiler warning.

I plan to rename the client to `httpClient`, drop both casts, and drop the `str` assignment while keeping the awaited `ReadAsStringAsync` call. I considered removing the body read entirely and awaiting only `PostAsync`. That would not change when the body is consumed, because `PostAsync` by default buffers the whole response body before it completes. It could still change which failures the bare catch swallows, for example an error raised while decoding the buffered body into a string. The existing comment says the body is read but never used, so keeping the read and discarding its result preserves exactly what happens today.

I also considered folding the three near-identical methods into one shared helper. That is a structural change and goes beyond this tidy-up, so I am leaving it alone. The "info" label staying "CalneTia V5 Error" for informational messages is outside the scope of this change too. The field contents, the endpoint, the using disposal and the catch blocks all stay exactly as they are.

Overload resolution is the main thing to check. With the casts gone, `PostAsync(string, HttpContent)` must still be the chosen overload for a string URL and a `FormUrlEncodedContent`, and I expect it to be. The `FormUrlEncodedContent` constructor accepts the list through the implicit conversion. Nothing outside these methods refers to the renamed local, so no other code needs to change. A test would point `ERROR_LOG_URL` at a stub or inject a handler. It should confirm that each method posts exactly the "info" and "text" form fields with the expected concatenated text. It should also confirm that a failing request or an unreachable endpoint still completes without throwing.